The GenericThermal simulator services no longer compile cleanly. The names Response and Error are ambiguous, and the files carry stale static imports that nothing uses. The project should build again, with each name binding to the intended generic-simulator type and no dead imports.

This service file imports both Dratavo.Connect.Simulators.Common.GenericSim and Dratavo.Connect.Simulators.Common.Sato.DTO. Both probably expose a Response and an Error now, so every bare use of those names is ambiguous. The fix I want is to pin each name to the GenericSim type with a using alias at the top of the file. Qualifying every call site would touch far more code, and dropping one namespace would lose the other types the file needs. Two of the sibling files hit the same clash and get the same two aliases.

While I'm in the imports, I'll remove the static imports of LogConstants and DeviceValidator. Nothing here seems to rely on them, though I still need to check that no bare member name resolved through them. The tests are simple: the solution must compile, and responses and errors must still serialize in the GenericSim shape.